Polygon regions report wrong statistics. Every run of pixels along a row loses its last pixel, so counts and means come out short. A run that is only one pixel wide contributes nothing. The scan also covers the whole image rather than just the polygon's area. Separately, the picked vertex of a polygon is never highlighted while the region is selected. Stats should cover exactly the polygon's pixels, and the picked vertex should be drawn.

In the polygon stats path, the scan box starts at 0, 0, size.Height, size.Width. It only widens to take in vertices that lie outside the image, so every row and column of the image is tested whatever the polygon's size. I want the box to start at int.MaxValue and int.MinValue so the vertex loop sets it to the polygon's own extent. The test name also asks that no row past the image is read. I still need to look at whether the box is clamped to the image after that loop, and at what happens when there are no vertices. The bigger fault is valsCount. Each run adds (int)(End.X - Begin.X + 0.5), but the read loop takes Begin.X through End.X inclusive. Begin 10 and End 14 give 4 values against 5 reads, and the c < valsCount guard just drops the surplus. I could narrow the read loop instead, but adding one per run keeps the inclusive reading and also lets a run left open at the end of a row, where End equals Begin, count its single pixel. The sibling array-size calculation elsewhere has the same fault and needs the same fix.

For the highlight, the drawing class keeps its own selectedPoint field, which nothing sets. I'll expose m_ptSelectedPoint as a read-only property and have the drawer read it. Tests should check count, mean, minimum and maximum on a row-numbered image, so that every polygon row is counted.